The menu tests drive the exhibition team selection, options, controls, credits, season-length popup and Xbox main menu, but three screens reachable from the main menu have no coverage: the choose-controls screen, the console team selection and the upsell screen. Nothing checks that they open, show what they should, or leave correctly, so a regression there goes unnoticed. Each needs a test that opens it, checks what it shows or sets (the touch control type, the team list with no All-Star teams, the upsell text), and checks where backing out leads.

Today the tests reach a non-default screen by taking the last entered context from `_log.Entered`, asking its `ContextMgr` to `RequestContextTransition` to a `GameFlowContextMgr.ContextUid` with `Device.UnityInputDevice1`, and running the engine loop for a second. The credits test and the Xbox main menu test each spell this out inline. I am about to write three more tests that start the same way, so I will pull it into a small static `GoTo(context, log)` helper and use it in all five. The credits and Xbox tests keep their assertions; only how they get to the screen changes.

For the choose-controls screen I go to `eMobileChooseControlsContext`, check that `_log.Last` is "MobileChooseControlsContext", press "UI_Action2_C0", and check two things: `MainUser.Options.MobileControlType` is `eMobileControlType.Natural` and the flow is back in "MainMenuContext". That pins both the setting and the way out, which matters because these options are saved with the user profile.

The console team selection is reached through `eOnlineModeContext`, and what gets entered is "TeamSelectContext". The name mismatch is easy to get wrong, so the test asserts the entered name explicitly. The list should include a regular team such as "Washington" and must not include "National League All-Stars". The All-Star entries are the edge case most likely to leak into a selectable list. "UI_Back_C0" should return to "MainMenuContext".

The upsell screen is different on the way out. Back requests `eMainMenusTransitionContext`, which is probably a pass-through that moves on by itself. So asserting the last entered context after a long run would depend on timing. Instead I tap "UI_Back_C0" with `EngineInput.TapButton`, run for only 0.1 seconds, and assert that the last entry in `_log.Requested` is that transition uid. On the way in, I check that the visible labels contain `UILocalization.kUpsellText1`. Using the constant rather than a literal string keeps the test from breaking when the wording changes.

Separately, the retro-uniform test in the second part of the mobile team selection taps the locked retro uniform through the `Touch(680f, 411f)` helper. I am replacing that with a direct `EngineInput.Tap(0, new Vector2(680f, 411f))` followed by a 0.1-second run. The reason is that the test checks the immediate outcome: the selection stays the same object and "sfx_ui_error" is among the playing audio objects. That needs a short, explicit window rather than whatever the helper does. Whether `Touch` is still used elsewhere in the class, or should go, still needs a look.

The class header comment lists the screens covered, so I will add the console team selection and the upsell screen to it. The choose-controls test falls under the controls already named there. The new tests rely on the class's existing `Press`, `VisibleLabels` and `kFrame` helpers and on the `ContextLog`, which I assume records both requested and entered contexts. The fixture's setup should leave each test starting from the main menu, because `GoTo` transitions from whatever context was entered last.